Saving in the word-check window writes the edited words to a separate file (New1.srt) that nothing reads afterward. A corrected word never reaches the project's titles. Save should make the corrected words the project's own records, so the next run builds titles from them without recognising the audio again.

Right now frmWordShow writes each entry as three lines: theTimes1, the word prefixed with "ぉ", then theTimes2. It writes them to .proj\New1.srt. The next run reads the pieces' .txt_1 records in step1, not that file, so every edit is lost. The fix is to write the same three-line records into step1 as a single 0.txt_1, using the "w" prefix the record reader probably expects. First I delete every existing *.txt_1 there, so stale per-piece records cannot be mixed with the saved words. Keeping New1.srt and teaching the reader to prefer it would add a second source of truth. Replacing the records keeps one format and one path.

Other code has to change too. The recognition step should leave a marker, probably the .azure.txt file, so a rerun reuses the words instead of uploading again. It should only upload again when cbxReRecognite is ticked. pice.over should be disposed after it is created so the file handle is released. Line breaks in filled words should be stripped CR and LF separately, because a CR+LF pair can be split across two sentences. Tests should check these things. After Save there should be exactly one .txt_1 in step1. It should hold theHeard.Length*3 lines with the replaced words. There should be no new upload. Timings should stay within the audio. Scripts with CR+LF and with LF line endings should still give whole records.